The quest panel code has misleading local names. In the quest refresh, a local tuple element is named `descriptionText`, the same as the UI text field, so the field has to be reached through `this.` and is easy to confuse. The buy-license quest counts licenses, yet calls its threshold `customersRequired`. Rename these locals so the code says what it does, with no change in behaviour.

In the refresh method, the tuple from BuildDescriptionTextAndCheckIfRequirementsAreFulfilled is unpacked into a local called `descriptionText`. That shadows the serialized UI field of the same name, which is why the assignment has to be written `this.descriptionText.text = descriptionText`. It works, but a reader can easily mix up the string and the text component. I'll call the local `description` and drop the `this.` qualifier. In the BuyLicense builder, the required count is named `customersRequired` even though it is compared against `UnlockedLicenses`. It was probably copied from a customer quest. I'll rename it `licensesRequired` and keep the value at 1.

These are purely local renames: no field, signature or serialized name changes, so scene references are unaffected. The same cleanup applies in the related progression and statistics code, where locals like `find`, `articleByteId` and `licenseId` get names that match what they hold. No behaviour changes, so no new test is needed. A compile plus the existing quest checks cover it, mainly that the description text and the completed hint still update as before.